Three bugs in the image cropping tool. Files with an uppercase .BMP extension never appear in the picture list, and the TIFF lookup is done a second time where the uppercase BMP lookup should be. With resizing on and enlarging off, a crop larger than only one of the maximum width or height is saved at full size instead of being scaled down. Stepping backwards by the fast step in a folder with few pictures can produce an invalid picture index. All three should behave correctly.

When the file list is built, the variable FileInfoBmpCaps is filled from DirInfo.GetFiles("*.tiff"). That is a copy-paste slip: it repeats the TIFF search instead of looking for uppercase BMP files. The fix is to search for "*.BMP" there. How FileInfoBmpCaps is merged into the list later still needs a look. Depending on that, TIFF files were probably listed twice, and on a case-insensitive file system the new search may return the same files as the lowercase bmp search, so duplicates need checking.

The resize condition with CheckBoxIncreaseSmallPic off uses And between CropWidth > NumericUpDownMaxWidth.Value and cropHeigth > NumericUpDownMaxHeight.Value. A crop that is too wide but not too tall is therefore saved at its own size, and it exceeds the limit. The scaling code that follows already clamps width first and then height, so it handles a crop that breaks only one limit. I only need the trigger to be Or, with the parentheses around the Or so it binds inside the unchecked-enlarging branch. I'll rewrite the comment too, because it currently describes the wrong rule. A test should check that a crop exceeding only the max width, and one exceeding only the max height, both come out within the limits.

In the fast-rewind handler, currentPicture becomes (amountOfFilenames + currentPicture - FFstep) Mod amountOfFilenames. If FFstep is larger than amountOfFilenames plus currentPicture, the sum is negative. VB's Mod keeps the sign of the dividend, so the index goes negative. Reducing FFstep Mod amountOfFilenames first fixes this, and since Mod binds tighter than subtraction, no extra parentheses are needed. The sum then stays at least currentPicture + 1, which is non-negative. Tests: a folder of, say, three pictures with a larger FFstep, starting at index 0.